The positioning code in TwirlBehaviour that lifts the object by half its character's height uses the local names collider, collider2 and collider3. These say nothing about which collider type each holds. Each should be named after its shape so the three-way fallback reads clearly, with behaviour unchanged.

Right now the method reads a CapsuleCollider, then a SphereCollider, then a BoxCollider from m_Character. It returns early after the first one it finds, raising position.y by half the capsule height, the sphere radius, or half the box's y size. The names collider, collider2 and collider3 are numbered, not descriptive, so a reader has to check each declaration to see which shape is meant. The bare name collider may also be confused with the collider member that components probably inherit from Unity's Component class. It is worth checking whether that member exists here.

I'm renaming the three to capsuleCollider, sphereCollider and boxCollider. Each name matches its type and avoids that clash. I'm not merging the branches into one Collider lookup with a type switch. Each shape needs a different measurement, and the existing order of capsule first, then sphere, then box has to stay exactly as it is. The rename is local only, so no other code needs to change. A test can confirm that the vertical offset for each collider type is the same as before.